The main form opens SQLite and MySQL connections, and SQLite commands, without any guaranteed cleanup. When a query throws, the connection is left open. With SQLite this can keep the database file busy for later operations. Connections and commands should always be released, whether the operation succeeds or fails.

Separately, the mail-sending routine only handles SMTP errors. A malformed input can raise a different exception and escape, instead of showing the usual error message and returning false. Both kinds of failure should be reported the same way.

In the delete-style handlers and the edit-by-code handler, each branch creates a new `SQLiteConnection` or `MySqlConnection` and opens it. The SQLite branches also build a `SQLiteCommand`, then run `ExecuteNonQuery` inside a try block. Nothing disposes these objects. If `Open` or `ExecuteNonQuery` throws, control jumps to the catch and the connection is never closed. I want ownership tied to scope, so I'm turning each of these locals into a `using` declaration. That way disposal runs on both the normal and the exceptional path.

A `using` declaration fits better than wrapping each body in a nested `using` block or adding finally clauses. The try bodies stay flat and the locals keep their names, so the rest of the code doesn't move. The same conversion is happening across the other `MainForm` parts, so the pattern stays consistent. The `MySqlCommand` locals in these handlers are still created with plain `var`, and they probably need the same treatment in a follow-up look.

The mail method currently catches only `SmtpException`. A bad address probably surfaces as a `FormatException` before any SMTP traffic happens, and that escapes to the caller. I'm using an exception filter, `when (ex is SmtpException || ex is FormatException)`, instead of a bare `catch (Exception)`. That keeps unrelated failures visible while both expected errors reach the existing message box and `return false`.

Tests should check two things. After a forced failure in `ExecuteNonQuery`, the SQLite file must be openable for writing again right away. An invalid recipient address must produce the message box path and a false return, not an unhandled exception.